Today the multi-engine free-spin animation component always takes its response holder from the machine environment. A machine that owns its own response holder cannot supply it, so the component may read the engines' response data from the wrong holder. Such machines should be able to supply their holder, while every existing machine keeps working as it does now.

Right now `Initialize` casts `MachineEnvironment` to `MultiEngineMachineEnvironment` and assigns `_responseHolder` straight from `environment.MultiResponseHolder`. The class has only an implicit parameterless constructor, so a caller has no way to inject a holder. I'll add an explicit parameterless constructor so existing registrations behave the same. I'll also add a constructor that takes an `IMultiEngineResponseHolder`. `Initialize` will then fall back to the environment's holder only when no holder is stored. I'm keeping the field typed as the concrete `MultiEngineResponseHolder` so subclasses that already use it don't have to change, and storing the argument with `as`.

The edge case is that `as` gives null when the passed holder is a different implementation. Initialize then quietly falls back to the environment's holder. A hard cast would throw early. I'll weigh which is better, or at least document it. Any module that wants its own holder also has to register the component using the new constructor. Tests should check that an injected holder is kept through `Initialize` and that the default constructor still picks up the environment's holder.